If the player returns to the home menu while the game rooms are still loading in the background, the reset can race with the loader. A stale load can then install its game room or mark games as loaded after the reset. Resetting mid-load should reliably discard that load's result.

The background loader builds a MainGameRoom and then checks whether `state` is still the current `gamesLoad`. If it is, the loader assigns `myGameRoom`. Separately, it sets `allGamesLoaded = true` outside the `if (!allGamesLoaded)` block. That flag write sits past the state check, so the loader sets it whether or not it got there through the check. On the update side, the reset clears `myGameRoom`, then `gamesLoad`, then the flags. Nothing orders these two paths. The loader can pass its check just before the reset nulls `gamesLoad`, then write `myGameRoom` or `allGamesLoaded` after the reset has cleared them. A stale room ends up installed and the state looks "loaded".

I'll guard the check together with both writes with `lock (this)`. On the reset path I'll null `gamesLoad` under the same lock, before clearing `myGameRoom`. Once the reset leaves the lock, any loader that enters later sees a mismatched `state` and returns. Any loader that already won the lock has finished both writes, and the reset code that follows overwrites them. Moving `allGamesLoaded = true` inside the lock means an abandoned load never sets it. A plain ordering change without the lock wouldn't close the gap between the check and the assignment. The lock only needs to cover the `gamesLoad` swap, because the check keys on it. A test should reset while a load is in flight and assert that `myGameRoom` stays null and `allGamesLoaded` stays false.